The tree quest screen can show, count down, or save a stale timed quest. Its cached timed quest can lag behind what the data controller holds, for example after the timed slot is refreshed elsewhere while the screen is inactive. That wrong countdown gets restarted on focus. On claiming, a stale reward can be published, and saving after a regular quest claim can write the outdated timed quest back over the newer one. The timed quest should always reflect the stored data.

Right now `_timed` is a cached field. OnFocus hands it straight to `_timedDisplay.RestartTimer`. The timed-claim branch publishes `TreeQuestClaimEvent(_timed.Reward)` and then nulls it and calls SaveQuests. The regular-claim branch nulls `_quests[i]` and calls SaveQuests, which probably persists `_timed` along with the regular quests. If the data controller's timed slot changed since the cache was filled, each of these paths works on old data. The last one is the worst, because it can overwrite a fresher stored timed quest.

My fix is to reload `_timed` from `_dataController.LoadTimed()` before each of these uses. I'd rather do that than try to push invalidations into this screen from wherever the timed slot gets replaced, because the reload is local and cheap. One edge case still needs a look: LoadTimed may return null, and OnFocus and the claim path both dereference or pass `_timed`. A test should change the stored timed quest behind the screen's back, then check three things: a regular claim saves the new timed quest, a timed claim publishes the new reward, and focus restarts the timer with it.